The store tests build their own stand-alone client by hand. They create a GameObject, add the payment handlers, call ApplicationInitialize and SetStandAlone, and then step the loop. The gold test goes further and hooks the scene load to assemble a fake main menu with a store band and a store prefab. None of this is the client or menu that the game's first scene really starts, so the tests could pass while the real store wiring is broken. The store tests should run on the same stand-alone start and the same main menu as the game.

Right now StartClient in the store tests builds its own client. It makes a ClientController object with a PaymentHandler, adds Steam's and the test's payment handlers under it, initialises the application, switches to stand-alone and steps once. The gold test then subscribes to SceneManager.sceneLoaded, calls LoadMainMenu, and in the callback creates a "MainMenu2" object, a StoreBandPanel and a StorePanel that it assigns into GameDatabase's prefabs. So the store band and store prefab the test checks are ones the test made up, not the menu's own.

I want the tests to use the real start. TestHost.StartStandAloneClient already exists and is used elsewhere for a stand-alone start, so StartClient can call it after FreshData. The main menu builder then has to hold a StoreBandPanel and set GameDatabase.Instance.prefabs.StorePanel, so I'm adding both to BuildMainMenuPanels. With that in place the test finds the band on MainMenu2.Instance with GetComponentInChildren, including inactive children. I still need the test payment handler. I can't put it on the client myself, so I attach TestPaymentHandler under the PaymentHandler found among the client's children, beside Steam's. The sceneLoaded hook and its Events and SceneManagement usings are no longer needed.

What the test should pin down stays as it is. StoreMenuClick pushes EPanel.Store onto the panel stack, and the StorePanel instance is active under the band's Container. Now that holds for the menu the game really builds. One edge case is that StartStandAloneClient must leave the client on the main menu before returning, or MainMenu2.Instance is null. I'll rely on the helper for that and check it holds.